Magic numbers and literals are scattered across the game code: screen size, volume bar count, song count, high-score limit, animation frame counts, save file names and the background image extension. They should each live in one shared place, so that a change stays consistent everywhere and nothing drifts out of sync.

In this file, the level background loader builds the path for each tile's full-size image from "Backgrounds\\" plus the file number plus a hard-coded ".jpg". The thumbnail next to it still uses "_resize.png". Elsewhere the same value is repeated by hand in several places. The volume value of 30 appears in four spots, and a comment there even admits it has to match Constants.TotalVolumeBars. The values 1280 and 720 are repeated for centring. The frame count 41 is shared by the hangman drawing and its vibration. The cause is simply duplication with nothing tying the copies together.

The fix is to read the background extension from Constants.LevelBackgroundsExtension. That constant probably still needs a look to confirm it holds ".jpg", or existing assets will fail to open. The same values also have to be replaced in the other files. I leave "_resize.png" alone. A useful test loads every background tile and checks that it succeeds, and also checks that the volume can still reach its top value and no further.